Across the game's scripts, sound effects, scenes, config keys, items, rooms, enemies and ending ids are written as bare literals such as "11", "15", 3 or 1. A reader cannot tell what each number means, and a typo goes unnoticed. Named values should replace them everywhere, including the ending view's sound trigger, with no change in behaviour.

In EndingView.StartSe the ending id is compared with the literals 1, 2 and 3, and PlaySE("11", 0) fires on page 4 of ending 1, page 3 of ending 2 and page 5 of ending 3. Nothing says that 1 is the best ending or that "11" is the enemy-appearance sound. The wider effort puts these values in the shared Define class, which some callers already use (Define.SCENE_MAIN), so I follow that approach here rather than adding a local enum or constants in this view. I compare eId with FULLSCREEN_EVENT_ED_BEST, ED_NORMAL and ED_BAD and pass SE_APPEAR_ENEMY. The comment changes so it names the sound instead of "11".

The risk is in the mapping. I still need to confirm in Define that ED_BEST, ED_NORMAL and ED_BAD hold 1, 2 and 3 in that order. I also need to confirm that SE_APPEAR_ENEMY is exactly the string "11" and not the number 11, because PlaySE takes the id as text. The page numbers stay literal, since they are positions inside one ending. A check should confirm that each ending still plays the sound on the same page and on no other.